The authorization context getter loads lazily from persistent storage without any synchronization. When several threads read the context at about the same time on a cold start, each can run its own restore. Their results overwrite one another. One caller can also get a context whose session token another thread has just cleared, or have a write from CreateContext or TryUpdateContext wiped out by a late restore. I want the first load from storage to happen exactly once. Concurrent readers should all see the same restored context, and the load should not interleave with the other writes.

Today the getter returns _authorizationContext right away if it is already set. Otherwise it calls _persistentStorage.RestoreData straight into the field. If that throws a DtoFormatterException, it falls back to MapObsoleteAuthorizationContextToAuthorizationContext, and it logs a warning if either step fails. It then replaces a null result with a fresh AuthorizationContext, or clears SessionToken on a restored one. None of this is guarded. The class comment even says so: only CreateContext, TryUpdateContext and the remove methods go through _locker. Two threads that both find the field empty will each restore into the shared field. Each then either resets SessionToken or installs a new blank object. A writer holding _locker can set the field in between, and the reader's restore then clobbers that write.

The fix is double-checked locking on _locker, the same lock the writers already use. I keep the cheap unlocked check so the common case, an already loaded context, stays lock-free. Inside the lock I check again, so only the first thread performs the restore and the rest return its result. I could guard with a separate lock or a Lazy<T>, but either would not exclude the existing writers. A Lazy<T> also fits poorly because the setter and the remove methods replace the value afterwards. Reusing _locker keeps load and writes mutually exclusive. The restore, the obsolete-format fallback, the logging and the null-to-blank and token-clearing steps move into the lock unchanged.

There is one edge case. The lock is re-entrant-safe if MapObsoleteAuthorizationContextToAuthorizationContext or RestoreData calls back into a path that takes _locker. C# Monitor locks are re-entrant on the same thread, so that path would not deadlock, but I should still check whether the mapping method uses the private setter or a remove method. Another question is whether the unlocked first read could see a half-built object. I should confirm the field's visibility semantics, perhaps by making it volatile. I also update the class summary so it says the getter's load is now serialized and ResetSessionToken still takes no lock.

A test should start many threads against an empty-cache provider with a storage stub that counts RestoreData calls. It should assert the stub is called once and every thread gets the same instance. A second test should check that a CreateContext racing with the first read is not overwritten by the restore.